Several test classes each carry their own copy of the same scaffolding for handling a modal MsgBox. It waits on a timer until the box is visible, runs some checks and clicks a button inside it, then reports any failure once Show returns. The MsgBox tests have one private copy that only works with DialogResult. The login test in the Apx tests hand-rolls a weaker version that never surfaces assertion failures raised inside the box. I want one shared helper that any test can use around any call that pops a MsgBox, whatever that call returns.

Today MsgBoxTests has a private static WhileShown that takes a Func<DialogResult> and an Action<MsgBox>. It starts a 200 ms Timer. On each tick it looks through Application.OpenForms for a visible MsgBox. Once it finds one, it stops the timer, pumps messages for 200 ms through XInput.Pump, and runs the action. If the action throws, it saves the exception and hides the box so the modal loop can end. After show() returns, the timer is disposed. Any saved failure is rethrown, wrapped with "对话框中的检查失败：" and the original message. This works well, but only this class can use it, and it is tied to DialogResult.

The need shows up in the Apx tests. P1_WrongPasswordIsShownInAMsgBox wants the same thing around Program.Start, which does not return a DialogResult. Its hand-written timer does not guard against assertion failures and relies on the click to close the box. The Apx tests also have their own Pump, which duplicates XInput.Pump. So the right place for the helper is XInput, the shared input and pumping class the tests already use.

I'm making the helper generic, WhileShown<T>(Func<T> show, Action<MsgBox> act), rather than adding overloads. One method covers DialogResult for the MsgBox tests and Program.Start's return value for the login test, and type inference means the call sites don't change beyond the XInput prefix. The body carries over unchanged, except that it calls Pump directly because it now lives next to it. XInput needs System.Linq for OfType and FirstOrDefault, and Simple.Forms for MsgBox. Putting a MsgBox-specific helper in a general input class is a small coupling cost, but it beats duplicating the code in each test class. I considered keeping the helper in MsgBoxTests and making it internal, but that would make the Apx tests depend on a sibling test class.

Edge cases stay the same as before. If show() never shows a box, the timer keeps ticking harmlessly and is disposed in the finally block. If act throws before clicking, box.Hide() is what ends ShowDialog, so the test fails with the wrapped message instead of hanging. The lookup only matches a visible box, so a disposed or hidden one left over from an earlier test is not picked up. The P1 test's old lookup ran FirstOrDefault first and then checked Visible; the shared predicate handles that case more accurately.

Once this lands, MsgBoxTests drops its private copy and calls XInput.WhileShown in each of its four tests. The Apx tests drop their own timer and Pump and use the XInput versions. The existing MsgBox tests already pin down the behaviour: the correct result comes back after the click, and checks made inside the box propagate. The P1 test now also covers the non-DialogResult path.